The EPA boundary types behind the table 10 surface resistance (Re) lookup use vague names. Buiten and Grond do not say that they mean outside air and outside ground, and Serre does not match the AOS term used next to AOR. The names should be clearer, and every Re value should stay as it is.

The switch on Begrenzing maps each BegrenzingTypeEnum member to an Re value. Buiten, Serre and Kruipruimte give 0.04. The group with AOR, Grond and Kelder gives 0.13. The members are being renamed in the enum: Buiten to BuitenLucht, Grond to BuitenGrond, and Serre to AOS. That enum probably lives in another file. Once it changes, these case labels no longer compile, so they have to follow. Each renamed case keeps returning exactly the number it returned before, so the lookup's results do not move. Only the names change.

I could keep the old names as aliases with the same values. I will not do that. Duplicate values make the switch ambiguous and would cause duplicate case labels. It is cleaner to rename at every call site, and I still need to look at which other callers use BegrenzingTypeEnum. The separate ConstructieBegrenzingEnum overload still has its own Serre member and stays untouched. A test should pin the Re value of each renamed member (0.04 for BuitenLucht and AOS, 0.13 for BuitenGrond). It should also cover the existing expectation that Zolder gives 0.0.